The network serializers and connection code hardcode protocol values: the flag-container slot count (9), menu flag bits (1, 32767, 0x7FFF, 32768, 65536) and the header length (16). Replace these magic numbers with shared named definitions, so the wire layout and flag meanings live in one place. The encoded bytes must stay the same.

In the flag parser, BytesToFlags reads the count as an Int32 at fcOffset plus FlagSize times 9, and FlagsToBytes writes the count at that same offset. The menu parser works the timestamp offset out from the same 9 again, at 168 plus FlagSize times 9 plus 8. If the container's capacity changes, every copy of that 9 has to change with it, and one that is missed gives a silent misalignment. So I'm tying the 9 to FlagContainer.MaxFlags. That constant should equal 9 so the layout stays byte-identical. I'm doing the same in the connection classes and the tests, where I swap the raw Flags values for named members of a Flags enum (ReadBack, Mask, FlagAverage, FlagHighlight) and the 16 in the header write for HeaderSize.

I want names rather than per-file local constants so that the parser, the connection code and the tests all share one source of truth. The loop over fc.Count should not run past the slots if MaxFlags is smaller than the stored count. That is worth a look, but it is out of scope here. Tests should pin the encoded layout. A round trip of a menu should keep the flags, count and timestamp, and the existing test that sends FlagAverage and FlagHighlight should still see those commands.